The get-coins screen doesn't react to anything the ad SDK reports. When a player watches a rewarded video or finishes an offerwall offer, the screen never finds out that the ad opened, closed, failed to show or paid out, so earned coins aren't handled. The screen needs to respond to these events while it is active, and only while it is active.

Right now GetCoinsController's OnEnable and OnDisable are empty, so the controller never subscribes to anything on SupersonicEvents. The rewarded video and offerwall callbacks fire and nobody on this screen is listening. The handlers the screen needs are OnRewardedVideoAdOpenedEvent, OnRewardedVideoAdRewardedEvent, OnRewardedVideoAdClosedEvent, OnOfferwallOpenedEvent, OnOfferwallClosedEvent, OnOfferwallShowFailEvent and OnOfferwallAdCreditedEvent. Those methods probably have to be written in this class too, with signatures that match each event's delegate type. I still need to check those delegate types in the SDK wrapper.

I'm putting the subscriptions in OnEnable and the matching unsubscriptions in OnDisable, not in Start or Awake. That ties the listening to the screen being active. If a disabled or destroyed controller stayed subscribed to these static events, it would receive callbacks and keep itself alive in memory. The symmetry matters: every += needs a matching -=, or re-enabling the object would stack up handlers and pay out coins more than once. OnApplicationPause stays as it is.

A test should check three things. Toggling the object on and off several times and then firing a credited event should grant the reward exactly once. A disabled controller should react to none of the events. The show-fail and closed paths should leave the UI in a usable state.